The key-ID label in the licence UI is keyed to a key-type name that no longer matches how the rest of the licensing code identifies online (NLCC) account keys. Those keys should get the site-address description label, and every other key type should keep the serial-number label.

The property builds its label text by comparing `LicensesProvider.AppLicense.KeyConfig.KeyType` with `ProtectionKeyType.NetworkLogin`. On a match it returns `Resources.License_Nlcc_KeyIdDescription_Label`; otherwise it returns `Resources.Hasp_SerialNumber`. The `ProtectionKeyType` members are being consolidated across the licensing code. The online-account key was referred to as `NlccSoftwareKey` in one file, `Base` in two others and `NetworkLogin` here, and all of these now become `NlccAccountKey`. If this comparison is left alone, it no longer refers to the member the provider and wizard use for online-account keys. Those keys would then probably fall through to the serial-number label, or the code would not compile if the old member goes away.

The fix is a one-token change to `NlccAccountKey`. The ternary structure stays the same, so all other types still get `Hasp_SerialNumber`. The comment above it should be reworded to match the new name. Any other switch or comparison on the old names still needs checking. A test should set the app licence's key type to the online-account value and expect the NLCC description label, and set a hardware or trial type and expect the serial-number label.